The localization string ids are a patchwork. The same default text, such as the relay, output and input captions and their on/off and active/passive descriptions, is reached through different ids in different places. The device model uses names like OutputRelayName and Input1_StateActive, while the data editor uses DefaultData_RelayCaptionBase for the same caption. Validation messages and tooltips use other conventions again. This leads to duplicate translations that can drift apart, and it hides which strings are format strings. I want one consistent id scheme across the client, so each shared text has a single id and its kind shows in its name.

Today the device model builds default outputs, inputs and partitions from localized text. For output numbers up to 2 it creates a relay: Relay is true and the name is the relay caption followed by the number. It also sets relay action and state descriptions. Above 2 it creates a plain output named with number minus 2. Inputs get a caption plus number, with "ON"/"OFF" SMS identifiers and active/passive descriptions. The partition name uses the localized string itself as the format string. The validation methods for mobile number, IMEI, Modbus net address and SMS password put localized messages into info.ErrorText and mark the error as Critical.

The trouble is in the ids, not the logic. This file asks for OutputRelayName, Output1_ActionOn, Output3_StatePassive and Input1_Name. The data editor's default-data code asks for DefaultData_RelayCaptionBase and similar ids for what is the same text. The validation strings use a Validation_ prefix, and the grid tooltips use ToolTip_ names. Every translation has to be kept twice, and nothing in a name says whether the string takes format arguments.

I am moving this file onto the shared scheme that the rest of the client is adopting. Labels become Caption_ ids, for example Caption_Relay, Caption_RelayActionOn, Caption_Output and Caption_InputActiveStateDescription. The partition text becomes CaptionFormat_DefaultPartitionName. Messages become Msg_/MsgFmt_ or Sentence_ ids, such as Msg_InvalidMobile, MsgFmt_DuplicateMobile, MsgFmt_ModbusNetAddressInvalid, Sentence_InvalidImei and Sentence_InvalidSmsPassword. I point both the device model and the data editor at the same Caption_ ids, so relay, output and input defaults come from one entry each. I could have kept the old ids as aliases that point at the new ones. That keeps the duplicate entries in the resources, though, and the aim is to get rid of them. I also rename the identifiers only. The number-to-relay split, the number minus 2 offset, the SMS identifiers and the error types all stay as they are.

The formatted strings are where this can break at runtime rather than at compile time. The duplicate-mobile message takes one argument, the joined captions of the other devices. The Modbus message takes two, the bytes 1 and 247. The partition caption is used directly as a format string with the number. Each new resource entry must keep the same placeholders in every language, or string.Format will throw or silently drop values. The plain captions are safe because the format is the fixed "{0} {1}".

Beyond this file, the GTStringId enum and every per-language resource table need the new entries. Once nothing refers to the old ones, they should probably be removed. The other renamed call sites also need updating: the default-data code in the data editor, the unit grid tooltips for autotracking and connection type, and the visual unit type combo items. I still need to search the whole solution for leftover references to the old ids, including designer files and reflection-style lookups by name, which the compiler would not catch.

A test should create default outputs 1 through 3 or more. It should check that 1 and 2 are relays named with their own number and 3 is a non-relay output numbered 1, each with a non-empty localized description. It should check that a default partition name contains its number. It should also check, for every culture, that every GTStringId resolves to a non-empty string and that format entries have the expected placeholder count. Last, it should confirm that an invalid Modbus address message formats cleanly with 1 and 247.